The internal helper class Module has become a catch-all for thin static helpers. Several of them only cast an item's database to SpitfireDataStore and forward the call: converting between ItemId and internal entry numbers, starting a delete, and persisting an item id. There is also a second UpdateItemChangeCollection overload for already-managed link arrays. Now that the data store is moving off raw pointers to managed references, these helpers should leave Module and the logic should sit with the code that owns it. Item-id mapping, deletes and change tracking must behave exactly as they do today.

Module currently carries several small static helpers that are unrelated to the link-array management around them. ActiveStrongReverseLinksToItemExist walks a Link array and returns true as soon as one link is both IsActiveStrong and IsSuperior. InternalToItemId, ItemIdToInternal, BeginDelete and PersistItemId all cast a Database, or an ItemId's Database, to SpitfireDataStore with `as`. They then forward to _InternalToItemId, _ItemIdToInternal, BeginDelete or PersistItemId. When the cast fails they fall back quietly: null, 0u, or doing nothing. The managed overload of UpdateItemChangeCollection looks up the Row in pChangeData whose Item.FieldItemId equals pItemId and appends a new Row if there is none. It fills the V1 links and local id only when V1 is still null or DBNull and oldLinks is non-null. It always overwrites V2: an empty Link array with local id 0u when newLinks is null, otherwise newLinks with the folder entry number only if an active strong reverse link exists.

These helpers are being retired because of the wider cleanup. SpitfireDataStore is becoming a partial class, and its connector, folder and page-manager members change from pointers to managed references. Other loose Module helpers, such as ipa, ipb, ipc and ipg, are leaving at the same time. The forwarders no longer earn their place. A caller that already holds the data store can call the data store directly, and the `as` cast just hides a wrong database type behind a null or 0 result.

I could keep the forwarders and simply drop their unsafe surroundings. But that keeps two ways of reaching the same data-store operations, and it keeps the managed UpdateItemChangeCollection overload next to its pointer-based sibling with almost the same body. Removing them from this file, and letting the data store's own partial parts own that work, keeps one path per operation.

The pointer-based UpdateItemChangeCollection overload stays in this file, and it still calls ActiveStrongReverseLinksToItemExist(paNewLinks) when setting the V2 local id. So the predicate must still resolve from Module after I take it out of here. Probably it belongs in another part of the partial class Module, or somewhere else Module can reach. I have to confirm that before the build can pass. Every remaining caller of InternalToItemId, ItemIdToInternal, BeginDelete, PersistItemId and the managed overload still needs a look. Each one needs a replacement that keeps the same fallback when the database is not a SpitfireDataStore. Otherwise a silent null or 0 could turn into an exception.

A few edge cases need to survive the move. A null newLinks has to become an empty array with local id 0u, not a null field. V1 is written only once, so later updates to the same item must not overwrite the original old links. A non-null oldLinks supplied after V1 is already set must be ignored. The predicate needs both flags: a link that is active-strong but not superior does not count.

Tests should pin down the following. ActiveStrongReverseLinksToItemExist returns false for an empty array, false for an active-strong non-superior link, and true for a link that is both. Repeated change-collection updates for one item keep the first V1 and the latest V2. A null newLinks gives an empty array and local id 0. Converting an item id to its internal number and back gives the same ItemId on a SpitfireDataStore. Deleting and persisting still reach the data store as before.